Looking up a cached card node by card number can fail or misbehave when another thread adds or removes cards at the same moment. The scan over the card cache should see a consistent collection, so lookups stay reliable while the cache is being updated concurrently.

When cardNo parses as a ulong, the lookup walks every entry in CardNodeDic. It parses each Card's CardNo and takes the first node whose number equals the requested one. The enumeration runs without any lock. Since the scan takes no lock, a writer can change the dictionary in the middle of the foreach. A standard Dictionary enumerator then throws on the next step, or the read sees a half-updated state. The fix is to hold NodeDicLock for the whole scan, including the early break.

I want the same lock the writers use. A new lock or a snapshot copy would not coordinate with them. Swapping in a concurrent dictionary would touch more code than this read path needs. Holding the lock across the full scan costs some contention, but the scan is short and does not call out. I still need to check that nothing here takes NodeDicLock re-entrantly in a way that could deadlock. Monitor is re-entrant on the same thread, so that is probably fine.

A useful test hammers add and remove on one thread while lookups run on another, and asserts that no exceptions occur and that existing cards are still found.